When bidding strategies are synced and one has a strategy type that isn't in the known-types mapping, the sync crashes with a KeyNotFoundException. The sync should keep going: log an error about the bad type and skip only that strategy.

The loop currently builds a row for each bidding strategy. It copies accountId, biddingStrategyId and biddingStrategyName, then indexes dicBiddingStrategyType directly with item.biddingStrategy.biddingStrategyType. An unknown type string makes the indexer throw KeyNotFoundException. That aborts the whole pass, so one odd strategy blocks all the rest. The type column does not accept null, so I can't store the row without a type. Skipping that item is the only sensible option.

I'll use TryGetValue. On a miss I log through Common.Logger.Log.Error and continue to the next item. I'm not catching the exception around the loop, because that would still lose the remaining items. The row has already been created and partly filled by that point. I should check that it isn't attached to the table before the lookup, or a half-filled row would be saved. A test should feed one unknown type between valid ones and check that only the valid rows remain and that an error is logged.